Several record-list classes have names that say nothing true about what they hold. The list behind the wish grid is named after result areas even though it loads wishes. The misleading names make the views hard to read and invite mix-ups. Each list should be named for its records, with no change in behaviour.

WishGridPage keeps a field of type WishResultAreaCollection. It builds that field from the document's database with null criteria and hands it to SetRecordList. The class itself is a DataViewRecordList that fills itself through database.Wishes.InitializeCollection, so it is a plain wish list, and the "ResultArea" in its name misleads. I'll rename it to WishListBase and update its constructor, this page, and MotivationRecordSource, which derives from it. I could keep the old name as a thin subclass alias, but that would leave two names for one thing, so a clean rename is better. The same problem shows up elsewhere, so I'll rename those lists in the same pass. RecordGridFilter.Collection casts ParentCollection to DisplayTextAttribute, which is not a list at all, so its type becomes RecordGridFilterList.

The other renames touch ChildViewBase.GetRecordViewFilters, DocumentInformationView and the SchedulerView construction in ScheduleView and in the tests. The remaining references probably need a project-wide search. A test should check two things: the wish grid still lists the document's wishes, and a wish added through MotivationRecordSource still gets the quadrant's type.